The triangle solver component fails to build against the current Grasshopper2 SDK. When an angle is not supplied but the solver finds it, the component wants to report it back in degrees, and it names the degree angle unit under its old name. The code should compile again and keep reporting solved angles in degrees, the same as before.

When the user supplies an angle, the code passes it straight through. When the user leaves an angle out but the solver finds it (tri.HasA, HasB, HasC), the code wraps the radian value with Angle.FromRadians and runs it through Angle.MatchUnit with AngleKind.Degrees. The SDK has renamed its AngleKind members to the singular form: Degree, Radian, Turn. The plural name no longer resolves, so all three outputs break in the same way. The cause is only the name, and the behaviour should not change: solved angles still come out in degrees.

I am only changing the enum member name in the three SetItem calls. I am not switching to Angle.FromDegrees or changing how the units are matched, because that would be a change in behaviour, not a rename. The same SDK update probably also renames things like Access.ITEM and Requirement.OPTIONAL, and other files need matching edits, so this file still needs a look for other old names. A test should solve a triangle from edges only and check that the A, B and C outputs are Angles of kind Degree with the right values. It should also check that supplied angles keep their own unit.